The component type field and the point-to-segment distance helper have unclear names. Code in the label-placement and junction-cleanup passes, and in the other places that branch on a component's kind, is hard to read and review. Anyone tracing why a text label moved or why a junction was rebuilt has to stop and work out what these members mean. I want both members to have descriptive names, updated everywhere they are used, so the intent is clear where they are read. Behaviour must not change: the same components are picked, labels land in the same places, and loaded files come out the same.

In this file the component kind is read through `_f26ad_` everywhere. Text labels are matched to their owning component by checking `_f26ad_ == FTObject.ObjectType.Text`. The junction-merging pass tests `_f26ad_ == FTObject.ObjectType._e133_` on the component and on the third partner's component, and `_f26ad_ != FTObject.ObjectType._e133_` on the neighbouring connections. The free-area placement skips or keeps components depending on whether they are Text. The branch-search code calls `FTCompare._f2fd5_(free.Center, seg)` twice, once to compare against `bestDist` and once to store the new best. From that use it appears to return the distance from a point to a line segment. Nothing about either name tells the reader this.

The cause is naming only. The logic is fine, but every condition built on these members makes the reader look up the declaration. The same field is also written when components are read from XML. There every group-like or typed element name assigns `component._f26ad_`, so the problem is not limited to this file. I give the field a plain name, `objectType`, and call the helper `DistanceToSegment`. While I am in the reader I also rename the attribute helpers `_f375b_` and `_f3777_` to `ReadStringAttribute` and `ReadBoolAttribute`, because they sit right beside those assignments.

I could add a well-named property that forwards to the old field, or add comments at each use site. Both would leave two names for one thing, and the old name would keep spreading in new code. A straight rename of the declaration and every reference keeps one name. It also lets the compiler find every site I miss, which matters because the field is used in the circuit code, the reader, the renderer and probably more places I have not opened yet. I keep the enum members as they are, including the unclear ones like `_e133_`, `_e134_` and `_ea6_`. Renaming those is a separate job, and mixing it in would make this harder to check.

Edge cases come from anything that finds the member by text instead of by symbol. That means reflection, serializers keyed on member names, property grids, or string-based data binding. I still need to search the solution for the literal old names before I call the rename complete. The field is assigned in the XML reader, so I also need to confirm the saved format does not take its element or attribute names from the member name. The switch on the component kind that passes group and table state down must keep the same cases. Only the switched expression changes.

What else has to change: every read and write of the type field in all files, which includes the terminal strip, connector-cable and cable branches and the line-end and junction loops in the circuit code, plus the picture-less and PDF text checks in the renderer. I also need every caller of the distance helper and the attribute readers. If the helpers are public and anything outside the solution calls them, that is a breaking change, so I should check whether such callers exist.

Tests should pin down that nothing moved. A clean build is the first check, since the compiler catches missed references. After that, I load a few representative files and compare the results with the current build: component types, label positions after the text-placement and free-area passes, and the junction restructuring. Rendering output, including the PDF text-object path, should match byte for byte or at least geometrically.